The shared math helper class that many entity controllers call is still named CalratecMathHelper. It is wanted under the name CandideMathHelper, and every caller needs to move with the rename so the project builds and debris, lighting and animation behave as before.

In SpawnParticles, the debris count comes from CalratecMathHelper. Limit0To1 clamps the share of max health lost to the range 0 to 1. InterpolateBetween maps that share onto 1 to 16 pieces. The helper is being renamed to CandideMathHelper. Every call site that uses the old name stops compiling, so this controller has to point at the new class. I am only changing the class name. The methods keep their names and arguments, so the clamp and the 1-to-16 mapping stay as they are.

I am not leaving a shim or alias under the old name. A clean rename means any caller I miss fails to build instead of quietly binding to a stale class. The namespace Calratec.Entities.Controllers.Talos keeps its name. Other controllers need the same edit, among them SpellTomeState, FruitTreeController, CrabController, LightningStrikeController and the Talos controllers, and the rest of the project still needs a search for leftover references. A test could pin the count at 1 for zero damage and 16 for damage at or above max health.